The quick voucher entry form logs each voucher action to the system log with its own copy of the same long call. Error handling also cannot easily tell whether an exception came from this form or from elsewhere. Logging should be consistent, and errors raised by the form should be told apart reliably.

In FrmRegsAddQuick, every voucher action (save, delete and so on) probably calls xClsMain.LogAction with the screen title plus a suffix, xRegs.RegHeadCode, SystemRecord.RecordLevel.Info, the action text, the "Regs" record type and the head ID as a string. Repeating that argument list at each call site invites drift, for example a wrong level or a forgotten Convert.ToString. I am putting that call into one private helper, LogRegAction, that takes only the action suffix. The call sites are elsewhere in the file and still need to be switched over.

For exceptions, checking TargetSite.DeclaringType against the form type alone fails for throws from the compiler-generated async state machines and lambda closures, because those are nested types. So IsThrownFrom walks outward through DeclaringType until it finds the form or runs out. A null exception or a null TargetSite returns false. A test should confirm that a throw inside an async handler counts as the form's, and that one from another class does not.